Three problems need fixing. A device whose address matches no other project device still gets moved to a new address, because the conflict check finds the device's own row. Saving a preset file can leave the file open if writing fails. Loading a preset file with only one preset leaves the progress bar up and the window locked.

The address check runs `CSysMess.ProjectDt.Select("addr=" + devInf.DevAddr)`. That filter also matches the device's own row, so `r.Length > 0` is true even when no other device uses the address, and `FindNouserAddr` reassigns it for no reason. I will narrow the filter so it excludes the current row by its `guid`. A real clash with a different row still triggers reassignment. A test should check that an address used only by the row itself is kept, and that an address also held by a second row gets changed.

The save path builds a `FileStream` and closes it by hand. If `Write` throws, the handle stays open and later saves to that path may fail, so I will wrap the stream in `using`. For the preset copy, the progress bar is probably closed later, when the device answers each frame sent from slot 2 on. When `presetTotalCount` is 1, no such frame goes out, so `_isRead`, `Bar` and `SetEnable` are never reset. I will reset them right away in that case. A test should load a one-preset file and confirm the window is usable again.